The main window's fields are declared but never created, so SortSource, BouquetSort, SortInfo and ServiceTypes start out as Nothing and can fail with null reference errors on first use. The form is also to be called FormMain, matching FormSelect and the FormProgress name that PiconSyncForm is to take, and it needs fields for the channel limit, update state, selection, provider and profile.

Right now the partial class declares SortSource, BouquetSort and SortInfo as BindingSource, and ServiceTypes as List(Of String), without creating any of them. Code that binds a grid or adds a type before something assigns these hits a null reference. Creating each one where it is declared means every part of the form gets a live instance. I prefer that to scattering assignments through the load code, where a missed path can still leave one as Nothing. I'll do the same for SortChannel, which is new. The new plain fields (MaxChannels, WorkingUpdate, ComboSelect, NewProvider, Profile) start at their defaults.

Renaming the class to FormMain has to happen in every partial file at once, or the parts no longer join into one class. Other forms that reach the main form through its default instance also need to change from MainForm to FormMain. The progress form is one of them: it reads MainForm.Profile and calls MainForm.LoadNetworkProfile, so it must change to FormMain.Profile and FormMain.LoadNetworkProfile, and Profile must be Public. The designer file and any remaining MainForm references still need a look. A test should open the form and check that these binding sources and lists are non-null before any data loads.